When grid lines, multiline rows or column auto-fit are changed for the chart list in the Settings dialog and confirmed with OK, the main window's chart list should show them right away. It should also show them again after the application restarts. No test pins this down today, so a regression in either the immediate refresh or the saved settings could go unnoticed. That matters because users expect their display choices to take effect immediately and to persist.

The settings form has an Options tab. On it are a grid-lines combo box, cmbChartListGridMode, and two checkboxes, chkChartListMultiline and chkChartListFillColumns. They are probably bound to Properties.Settings.Default values: ChartListGridMode, ChartListMultiline and ChartListAutoFitColumns. The combo's binding writes its value only on validation, when focus leaves it. In a test nothing leaves focus, so I select the Options tab to make the bindings live, set SelectedValue to DataGridViewCellBorderStyle.Single, and call WriteValue on its first binding by hand. Then I tick both boxes and click btnOK.

After settingsToolStripMenuItem_Click returns, I check dgvChartList in the current main window. Its CellBorderStyle should be Single. The colName column's DefaultCellStyle.WrapMode should be True. The column widths should sum to the client width. Filling columns share the width out in whole pixels and can leave one pixel over, so I accept a range from ClientSize.Width minus 1 up to ClientSize.Width rather than an exact match. I then run the same checks through WithMainWindow, which probably builds a fresh main window from the saved settings and so stands in for the next start.

These settings are global, so the test captures the three values first and restores them at the end. Otherwise other tests would see the changed values. If an assertion fails, the restore is skipped; a try/finally would be safer, and I may still add one. I also still need to confirm that the existing WhenShown and Field helpers reach these controls by the names I'm using.